The 紫陽花, 向日葵, 読取 and 引継ぎ operations do nothing today: their methods on the document are empty, and OnFileOpenTakeover always reports failure. Teachers cannot hand out one subject's or one class's data to be filled in, cannot collect it back, cannot load 進路 test scores and ranks from outside, and cannot carry last year's settings into a new 月見草 file. Each of these should produce or read a plain text file that someone can edit by hand. A file with a bad line should be refused as a whole, with a message naming the line, and should change nothing.

Right now OnFileSaveAjisai, OnFileOpenAjisai, OnFileSaveHimawari, OnFileOpenHimawari and OnFileYomitori have empty bodies, and OnFileOpenTakeover just returns false. Nothing in the document writes or reads any of these files, so there is nothing to hook into the menu. The document already holds everything these files need: _Sentaku, _Jikan, _Hyoka and its Kiso/Kekka arrays, _Kanten, _Soten, _HomeNichi, _KetuRiyuId, _Sogo*, _Kotoba*, _TestData, and the name getters.

These files go to people who will edit them by hand, so I'll write tab-separated UTF text with one record per line. Each line starts with a Japanese tag such as 選択, 評価, 素点, 出欠 or 欠席, followed by 1-based keys. I could reuse the 月見草 reader and writer, but that stores the whole document and is not meant for hand editing. Each file goes beside the 月見草 file: Beside drops the extension from _FileName and appends "_" plus the kind plus ".txt", so "2026.alv" gives "2026_紫陽花2-3.txt". The header lines (分割, 考査, 観点, 単位, 理由, 系統) are only there so the person filling the file knows what the codes mean. On reading them back I ignore them, and I take only the data lines.

For reading I want all or nothing. TakeLines parses every line into an Action first and applies the actions only when the whole file has parsed. If a line fails, it shows the file name, the line number and the reason, and nothing is written. A half-applied hand-in would be worse than none. Num parses with InvariantCulture, and the ranged overload throws when a value falls outside its range. I use the range check on every value that becomes an array index: 組 1..9, 番 1..45, ab 1..3, g 1..3, 考査 1..15, day 1..366, 理由 0..31, 志望 0..20. Plain marks are left unbounded. Trailing text columns go through Field, so a missing comment reads as "" and does not throw.

The export has edge cases to get right. A class is skipped when GetKamokuTanni is zero for it. Split b or c is skipped when its _Tanni is zero. Students with empty names are left out. 欠席 lines are written only for days that have a reason id or free text. For 読取, the test numbers 1..15 in the file map to internal tests 15..29 by adding 14, and 順位 lines land in _TestData. With myBln set it asks for the file through a dialog with a new text filter; without it, it reads the 読取 file beside the document. For takeover, I Read the chosen file. If that returns null I return false. Otherwise I copy a named list of settings fields through StoredFields, plus the four margins, so students and marks stay as they are. Matching by name means a renamed field would be silently skipped. I should check that every name in the list really exists.

Outside the document, the main form needs menu entries: 作成 and 回収 for 紫陽花 through the existing per-subject KamokuMenu, a new KumiMenu for 向日葵 that builds 1組..9組 from _Doc._MaxKumi, plus 読取 and 引継ぎ items.

The test should round-trip a 紫陽花 file. Name the document, give one subject credits in one class, and add a student there and another in a different class. Save the file, then replace the 選択, 時間, 評価 and 素点 lines as a teacher would and read it back. It should check through the public getters that each value arrived, including the kanten grade shown as a string. It should check that the student from the other class never appears in the file. Saving again should reproduce the edited 評価 line exactly.